When a sale contains several items for the same product, or that product was already changed earlier in the same context, the per-item lookup returns stale database values. Earlier unsaved changes to the product are lost. Each item's effect on a product should build on that product's current in-memory state.

Right now the loop over `items` loads each `product` with `AsNoTracking().Include(p => p.Vat)`, so every iteration gets a fresh copy from the database. If the context already tracks that product because an earlier item or earlier code touched it, the new copy ignores those pending changes. The comment about the last item in the loop setting a value for a repeated product points at this. Working from a detached copy probably also risks a conflict with the tracked instance later, but that still needs a look. The fix is to check `Context.Products.Local` by `item.ProductId` first and only go to the database when nothing is tracked. I keep this narrow rather than dropping `AsNoTracking` everywhere.

The catch is that a product taken from `Local` may not have `Vat` loaded, because only the database path includes it. The totals use `item.Vat.Level`, not `product.Vat`, so they are unaffected. Any later use of `product.Vat` in this method still needs checking. A test should build a sale with two items for the same product and assert that the product ends up reflecting both items, not just the last one. It should also cover a product that is already tracked with unsaved edits.